The deserialization constructors pass a bare `null` as the fallback in many typed `GetValue<T>(key, fallback)` calls on the serialization info wrapper. For a missing key the fallback should state its type outright, so the call reads clearly and always binds to the intended overload. Loading must behave exactly as before: missing lists and objects stay null, and the nullable output flags stay null rather than false.

In this constructor, `SelectedViewpointsRenders` and the nullable flags (`SelectedOutputTiles`, `SelectedOutputSanitary`, `SelectedOutputMaterials`, `AR_Link`, `Panorama_Link`) are read with a literal `null` as the fallback. The comments require that a missing list stays null, not empty, and that a missing flag stays null, distinct from an explicit false. An untyped `null` gives the compiler nothing to go on beyond the explicit type argument. If the wrapper has another two-argument `GetValue` overload, or gains one, a bare `null` could match it or make the call ambiguous. I have not checked how the wrapper is declared, so that still needs a look. The same pattern shows up in the border, light, view, project-info and room-object readers, and I change them in the same way for consistency.

I use `default(List<string>)` and `default(bool?)` rather than casts like `(List<string>)null`. They say "the type's default" in the type being read, and they evaluate to the same null, so behavior does not change. I do not switch to an empty list or to false, because that would break the documented null checks and the "never set" meaning. A test should load data with these keys absent and assert that each value is exactly null. It should also round-trip an explicit false and assert that it comes back false, not null.